The incident symbols form can't yet scale symbols up or down by a factor, which its sizing routines need. Text labels, point markers and line strokes should each grow or shrink by a given multiplier, changing the symbol in place. A failure should be logged rather than crash the form, so users can make incident symbology larger or smaller without redrawing it by hand.

The form already has sizing routines such as IncrementLineMarkers, which take a feature layer and a Multiplier, but its Try block is empty. Nothing yet turns a multiplier into a change on a single symbol. Three symbol kinds matter here. For ITextSymbol and IMarkerSymbol the quantity to scale is Size, and for ILineSymbol it is Width. I'll write one small private helper per kind, each multiplying its property by Multiplier. The symbols are COM references, so changing them in place also changes the symbol the renderer holds, and nothing needs to be returned. I'm keeping ByRef to match the existing signatures.

Each helper follows the form's usual pattern: wrap the work in Try and send any exception to LogError rather than letting it reach the UI. That covers odd multipliers, for example a zero or negative one producing a size the symbol rejects, and symbols whose property setter fails. Scaling repeatedly compounds the factor, and fractional results accumulate, so callers should expect drift after many steps.

The layer-level routines like IncrementLineMarkers still need a look to wire these helpers in. A test should check that size 10 times 1.5 gives 15, that width 2 times 0.5 gives 1, and that an exception is logged and not rethrown.